Several test classes (shop, system and social tests) each declare their own private copy of the same helper, which reads back an account as the game server stored it by looking it up by ID. A new suite for the inn, where pets are sold, needs the same lookup too. Copying it a fourth time makes the duplication worse and lets the copies drift apart. The wanted outcome is that every test reads a stored account the same way, from one shared place alongside the rest of the server test support, with no test's behaviour changing.

Right now ShopTests, SystemTests and SocialTests each declare a static Saved(string id) that returns Server.Accounts().Single(a => a.ID == id). The tests use it to check what the server persisted after a UI action: silver and gold balances after a purchase, item counts, achievement names, renamed players, mails and gifts. The three copies are identical. The upcoming inn test needs exactly this lookup to confirm that a sold pet is gone and that its silver and item were credited.

I could make a shared static base class or a separate helper class. But the lookup is a question about server state, and Server is already the test-side handle every suite uses for Server.Accounts(). So a Saved(id) on Server is the natural home, and call sites read as Server.Saved(account.ID). I am giving it the same semantics as the removed helper, Single over the accounts by ID. That way a missing or duplicated ID still throws, and tests fail loudly rather than comparing against null. The Server type lives in another file that is not part of this class, so adding the method there is the change that has to land together with this one. After that, I delete the local helper in each of the three test classes and rewrite their calls.

The call sites keep their meaning. Each one re-reads the server's accounts on every call, which matters in the Game.Until polling lambdas. The rename test and the delete-all-mail test depend on seeing fresh state on each poll, so the shared version must not cache. In the shop tests, the cancel path still checks that silver is unchanged. The purchase path checks silver down by 200 and the stamina potion count at 3. The failing gold purchase checks gold unchanged.

Nothing new needs testing for the helper itself. The existing assertions are the check: they should pass unchanged once they go through Server.Saved. The new inn test uses it to pin down that the spare pet is removed (Pet("spare") returns null), that silver rises by 200, and that item 00104 reaches a count of 1.